In BindPropManager.CallBackProp, when one bound callback unbinds itself or another callback while property callbacks are running, the next callback in the list can be silently skipped for that call. Every callback still bound should run once per call, and callbacks added during the loop should still wait for the next call.

Right now CallBackProp reads list.Count once and indexes the live list, re-checking i < list.Count on each step. That check stops an out-of-range error, but it doesn't keep the order stable. If the callback at index i removes itself, everything after it shifts down by one. The loop then moves to i+1 and misses the callback that just slid into slot i. A removal near the end can also make the bound check fail, but only for slots past the end of the shortened list. The count read once already keeps newly added callbacks out of this pass, and I want to keep that.

I'll take a snapshot with list.ToArray() and loop over that. Before each invoke I check that the callback is not null and is still in the live list. That way a callback unbound earlier in the same pass isn't called. Contains makes each step linear, which is probably fine for short per-property lists. A test should unbind the current callback from inside itself and confirm the next one still fires. It should also confirm that one unbound by an earlier callback doesn't fire, and that one added mid-loop waits for the next call. I'll update the doc comment to match.